The coroutine code in GUI_Control is very hard to read and maintain. The state fields of the bug-reject routine have meaningless two-letter names. The coin component in the GUI bug spawner has a cryptic abbreviation. Several generators each nest an enumerator class with the same generic name, so they can't be told apart in stack traces or when searching. I want these fields and classes renamed after what they hold or which routine they belong to. Behaviour must stay exactly the same, so the next person can work on these animations without decoding them first.

RejectAwardedBugEnumerator keeps all its state in fields named vz, wb, wc, wd, we, wf, wg, wh, wi, wj and wk. MoveNext takes control away by decrementing Statics.canControl and shakes the reject storage. It then walks bugRejectersFinished and keeps the last entry whose animation is not playing, falling back to the first entry. It restarts that rejecter's Animation. Each frame it copies the rejecter's x and y onto the rejected bug and leaves z alone. When the animation stops, or Statics.stopAwardBugsAnim is set, it stops and rewinds the animation, destroys the bug if the Unity object still exists, and gives control back. None of that is visible from the names. I am giving each field a descriptive name: rejectedBug, control, bugRejecterFinished, bugRejecterAnim, rejecterIndex, rejecters, rejectersLength, rejecterX, rejecterY, bugPosition and bugPosition2.

This is a pure rename. Every statement keeps its order and meaning. That includes the redundant cast chains and the two separate position read-modify-write steps for x and y. I am not folding them into one Vector3 assignment, even though the code invites it. Merging them would change how often transform.position is read and written. I would rather keep this change trivially reviewable and leave any cleanup for a separate step. In the constructor, the parameter rejectedBug now shadows the field of the same name, so that assignment needs this. in front. self_ is assigned to control.

The field declarations for RejectAwardedBugEnumerator live in the other partial file, so they have to be renamed there in the same step or nothing compiles. There is also an obj field there that becomes bugRejecter. Nothing here reads it, but it should be renamed for consistency. OpenGemShopGenerator in that file holds its GUI_Control in a field called tg, and I am renaming that to control so the two partials use the same word.

GoBackGenerator, StartTutorialGenerator, SpawnGuiBugsGenerator and SpawnHiddenBugsGenerator each nest a class called BoGenericGeneratorEnumerator. That compiles because each one is scoped to its own generator, but it reads badly. I am renaming them GoBackEnumerator, StartTutorialEnumerator, SpawnGuiBugsEnumerator and SpawnHiddenBugsEnumerator. In each case the class declaration, its constructor and the new expression in GetEnumerator all have to change together. In SpawnGuiBugsEnumerator, the gbc field becomes thisCoinScript, which matches the existing thisCoin local it is fetched from. Every use in the coin activation and material-selection block follows. The fields that already have decent names, such as delayToBeat and newBug, stay as they are.

These enumerator classes are marked Serializable, so renaming their fields and types could in principle break anything that persists them or finds them by name. Coroutine enumerators are probably never saved, but I still need to search the project for any reflection or string lookups. The same search should look for references to these nested type names and old field names from outside these partials. I also need to confirm that no other partial of GUI_Control declares a member that now clashes, especially control and the new enumerator names.

Since nothing is meant to change, a test should pin down the existing behaviour of the reject routine. With several rejecters where some are playing, the last idle one is chosen. With none idle, the first is reused. The rejected bug tracks the rejecter's x and y while its z stays fixed. Setting stopAwardBugsAnim ends the loop early. Statics.canControl ends up where it started. The routine also runs cleanly when the bug has already been destroyed. For the other generators, a check that GetEnumerator returns a working enumerator of the renamed type is enough.